When a serial is submitted by serial number alone, with no EPC value, the lookup can match the wrong stored serial. Any serial in the warehouse that also has no encoded EPC satisfies the EPC half of the match. The request can then pass the "not found" check for a serial that does not exist, or act on an unrelated serial. This happens in two places: the flow that validates and then processes a list of serials, and the disposal flow. A missing EPC should never count as a match. Serials without an EPC should be matched by serial number only.

In both flows the code walks `serialList` and searches `serials` with a predicate. The predicate requires the bin's zone to belong to `wareHouse.WarehouseId` and a set of state flags to hold: active, received, not disposed, not in transit, not missing, and in the disposal path also not picked. The identity part is `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. There are three copies: an `Any` check that sets `resp.Message` to "Serial: … not found", a `LastOrDefault` that fetches the record to act on, and a `FirstOrDefault` in the disposal flow that leads to the `a_disposal_serial` lookup.

The fault is in the EPC comparison. When the incoming `EpcNo` is null and a stored serial's `EncodedEPC` is also null, the two compare equal. Any EPC-less serial in the warehouse that passes the flag checks then counts as a hit, whatever its serial number. So the existence check can succeed for a bogus serial number, and `LastOrDefault`/`FirstOrDefault` can return the wrong item. That item could then be processed or disposed of in place of the requested one.

I'm adding a guard so the EPC comparison only applies when `serial.EpcNo` is not null. Matching by serial number is unchanged. I considered normalising nulls upstream or filtering `serials` to drop null-EPC rows, but both are worse. Dropping rows would hide legitimate serial-number matches on items without an EPC. Changing the incoming DTO touches code outside these loops. The guard is local and keeps the identity part of all three predicates identical. An empty-string `EpcNo` is not covered by a null check. It will only match a stored empty string, which is probably rare, but it still needs a look at how the client sends absent EPCs. Other predicates elsewhere that compare `EncodedEPC` the same way probably have the same flaw and need checking.

Tests should cover the following. A request with a serial number that doesn't exist and a null EPC, in a warehouse containing a serial with null `EncodedEPC`, must report "not found". A valid serial number with a null EPC must resolve to that exact item, not another null-EPC item. A request with a non-null EPC that matches a stored `EncodedEPC` must still resolve even when the serial number differs. The disposal path needs the same three cases.